In the statement-integration module, calls to the shared helper module `General` (string conversion, emptiness checks, encryption and decryption, SQL argument cleaning, error logging) are written unqualified. That name no longer binds reliably to the helpers that live in the TurboDLL library. The same problem appears in the account form and the report classes. Every such call should resolve unambiguously to TurboDLL's `General`, so the project builds and the camt.053 integration, SWIFT bank lookup and logging keep working exactly as they do now.

The `Releves` module leans heavily on `General`. It uses `TransformeCStr` to read `DOS_EMETTEUR`, `SOC_CODE`, `DOD_QXBAN` and `DEST_REF` as strings, and `CleanSqlArgument` while building the `LIKE '*value*'` terms for the CustRef filter. `Crypter`, `CutString` and `DeCrypter` serve the SWIFT `BANQUE` lookup, which tries the full BIC and its first 8 characters. `IsEmpty` covers both the SWIFT result and `oResultat2`, and `AddErreurSev2ToLog` runs in the rollback, commit and connection-close handlers of `RelevesIntegrationCamt053`. All of these calls go through the bare name `General`.

My reading is that the bare `General` now probably resolves ambiguously, or to the wrong thing. Another type or namespace named `General` has likely come into scope next to the TurboDLL one. When that happens, each unqualified member access either fails to compile or binds to a module that lacks these members. The same pattern shows up in `FormCompte` with the RIB helpers, and in the `XR_REL_*` reports with `gstrNomProduit`, `gblnAdministrationDesLanguesEnCours`, `GeneralRechercherControlATraduireEtat` and `Crypter`/`DeCrypter`. So the fix has to be applied consistently across files, not just here.

I'll write `TurboDLL.General.` at each call site that needs the library helper. One alternative is an `Imports` alias at the top of each file, but it adds one more name that readers must trace. Another is renaming or removing the competing `General`, but that reaches beyond this change and could break callers that rely on it. Full qualification is verbose, yet it is explicit, local and purely mechanical, and the other files in this change use the same style. It does nothing to runtime behaviour: arguments, the order of encryption and cutting in the BIC lookup, the `"DOM " & strBICQXBAN.ToUpper` fallback, and the rollback logic all stay as they are.

One thing needs care. `General.gintSocieteSelectionne` is used in the `SOC_CODE = ` select and in `arrlstNOMDosSocieteReleve.Add`, and I'm leaving those two references unqualified. Right beside them, though, I'm qualifying `gstrSocieteSelectionne` to TurboDLL. Before I finish I still need to check where `gintSocieteSelectionne` is declared and what the bare `General` resolves to for it. If it also lives in TurboDLL and the name is truly ambiguous, it will fail to build and must be qualified too. If it belongs to the other `General`, leaving it alone is correct. I'll also search the rest of the project for remaining bare `General.` uses that refer to TurboDLL members.

The edits are mechanical, but with this many of them a typo could land on an overload. The `TransformeCStr(x, False, True)` calls must keep their three arguments. `IsEmpty(..., True)` and `CleanSqlArgument(..., True)` must keep their flags. `TransformeCDbl(..., 0)` in the Zenmevel label must keep its default.

For verification, the first check is a clean build of the whole solution with no ambiguity errors. Behaviourally, a test should integrate a camt.053 statement and pin down several things. The emitter code substitution from `objICQXSociete` must still fill column 6. The CustRef `LIKE` filter must still escape quotes. The bank name must come back decrypted when the BIC exists, and "DOM " plus the upper-case BIC must appear when it does not. A forced failure inside the transaction must still roll back and write the `RelevesIntegrationCamt053 : Erreur` entry to the log.